The Exchange folder-enumeration code has picked up redundant statements that make it harder to read and cause compiler warnings. Paging variables are declared and then set again to the same values right away. Some locals are set to a placeholder before their real value. A path string is cleared just before being overwritten. An unused result from a property lookup is stored in a variable. I want these spots cleaned up so each variable is set once, where it is declared. Folder listing, hidden-folder detection, paging and path building must behave exactly as they do now.

Right now the folder-walking methods repeat themselves a lot. In GetAllFolders, normalFolderPageSize is declared with no value and then set to 30. hasMoreNormalFolders is set to false and then to true. currentNormalOffSet is set to 0 twice. The earlier paging loop that sets strFolderPath also sets the page size, offset and more-folders flag a second time right after declaring them. In the recursive helpers GetAllSubFolders and FindAllSubFolders, path is set to "" and then immediately to strPath. In the hidden-folder check, the bool returned by folder.TryGetProperty goes into a local bb that nothing ever reads. blIsExist is set to false and then given the result of IsFolderHidden. None of this changes behavior. It is just noise and warnings about values that are never used.

The fix is to give each variable its starting value where it is declared. For the paging loops that means a page size of 30, an offset of 0 and more-folders set to true, so the while loop still runs at least once. I also drop the throwaway path clear. I call TryGetProperty without keeping its return value, because blIsReallyHidden stays false when the property is missing. I could instead use bb to branch on, but that would be a change in behavior, not a cleanup. The aim is to change nothing the code does. The TryGetProperty call stays inside its try/catch, so how exceptions are handled does not change.

The main thing to check is that no assignment I remove is actually read in between. In every case only other declarations or assignments come between the first and second assignment, so nothing reads the first value. After recursion, path is still reset to strPath, so sibling folders keep the correct parent prefix. A test should run enumeration on a mailbox with more than one page of folders, some nested and some hidden, and confirm the folder list, paths and hidden flags are the same as before.